Reading a FASTQ file fails when another program, such as an editor or viewer, already has it open, or when the file is read-only. This blocks people from running the pipeline on shared or locked input. Separately, for three-token Ion Torrent headers like "RUN1:12:34", MakeSeq stores the coordinates swapped relative to GetSeqID. Both should behave correctly and be covered by tests.

Every reader opens its file with File.Open(filename, FileMode.Open) or new FileStream(path, FileMode.Open). This asks for read-write access with the default sharing, so the open fails when the file is read-only or already held by another process. The readers only read, so I want to ask for FileAccess.Read with FileShare.ReadWrite. That way a writer holding the file does not block us. I am changing every input open to match: the fastq and fasta readers, the qual and DataTable parsers, and the barcode .txt loader. Copying files to a temp location first would be heavier and would still hit the same open. The test holds File.OpenRead(path) and checks that ReadFastqDataFile still returns one record.

MakeSeq's three-token branch puts token two in IonTColCoord and token three in IonTRowCoord. I am told GetSeqID reads them the other way round, so I am swapping the assignments to row-then-column. SeqDef keeps the tokens in input order either way. The existing assertions expected the old order, so they flip: row "12", column "34".